Several identifiers in the codebase are misspelled. The Locale wrapping helpers take a parameter called "lineLenght", SetFonts takes "tartgetObject", the store menu has a tab constant spelled "BUTTERLY", the reward manager's next-reward getter says "Butterlfy", and the save-file loader uses a local called "lenght". These typos make the code harder to search and read, and they are easy to copy into new code. Callers who use the Locale helpers with named arguments also see the wrong names. Correct the spellings everywhere without changing any behaviour of wrapping, font assignment, store tabs, rewards or loading.

In Locale, WrapLine, GetWrappedString and GetWrappedStringLines all take a wrap width called lineLenght. The doc comment above WrapLine repeats that spelling. SetFonts takes tartgetObject and calls GetComponentsInChildren<TextMesh> on it. The logic is correct. Only the names are wrong. WrapLine returns the line unchanged when the width is 0 or the line already fits, and it compares the running letter count against the width with a strict less-than. GetWrappedString defaults the width to 22. None of that should change, so I'm doing a pure rename: the parameter declarations, every use inside the bodies, and the comment text.

Parameter names are part of the C# call surface when callers use named arguments such as lineLenght: 32. So I need to search the project for named-argument uses of lineLenght and tartgetObject and update them too. The callers I know of, StoreMenu and RewardInfo, pass the width positionally, so they won't break. The rest of the project still needs a check.

Since I'm already doing a spelling pass, I'll fix the related typos in other files at the same time so the naming stays consistent. In StoreMenu, TAB_BUTTERLY becomes TAB_BUTTERFLY. Its value stays 3, so icon lookup, tab handlers, descriptions and the powerup-to-tab mapping keep pointing at the same slot. In RewardManager, getNextButterlfyReward becomes getNextButterflyReward, and I update both call sites in RewardInfo. The UserData loader renames its lenght local to length. That local only drives the short-file checks, the buffer size and the read count, and the arithmetic stays exactly as it is. TAB_BUTTERLY is a public const, so a project-wide search for any remaining reference is needed. A compile error would catch a missed reference anyway.

Because none of this changes behaviour, the build is the main check. I'd still pin a couple of things with tests. GetWrappedString with a width of 0 should return the source text unchanged. A line no longer than the width should come back untouched. A longer line should wrap at the same points as before. StoreMenu should still map ButterflyTile to tab index 3.